Batted-ball force no longer means km/h. It is now the same hit-force unit that error balls and fence-catch hits use, where 300 is a launch of about 35 m/s. The test helper that forces a hit, and the tests that call it, still pass km/h numbers. Under the new unit those balls leave far weaker than the scenarios need, so home-run, grounder and relay tests stop testing what they describe. The tests should again launch the same balls as before.

`ForceHit` gives the play module's forced hit an up/down angle, a left/right angle and a force, and its comment says that force is in km/h. That used to hold because `MakeHitBall` turned it into a push with `force / 3.6f * GetMass()`. `MakeHitBall` now uses `PhysicsUtil.ConvertForce(force)` and documents the force as a hit force. So the 170 in the 28° hit would now be read as well under 300, which is slower than 35 m/s, instead of the roughly 47 m/s it meant before. Every scenario built on a particular carry or landing spot would drift.

I could keep km/h at the helper and convert inside it. But then the test helper would speak a different unit from the game code that feeds `MakeHitBall`, and that mismatch is how this broke. So I'll have `ForceHit` take the game's unit directly and fix its comment to match. Each literal gets scaled by one factor, about 2.378 per km/h: 170 becomes 404.3, 100 becomes 237.8, 175 becomes 416.2 and 130 becomes 309.1. That keeps the launch speeds close to what the tests were tuned for, assuming `ConvertForce` maps the unit the way the 300 ≈ 35 m/s note says, which I should check. The callers in `MatchPlayTests` need the same rescaling. A separate core test should pin the unit itself: a force solved for 60 m in 3 s should land the ball near that distance and time, short only by drag.